The limits for animal kinds are written out as bare numbers in more than one place. The walking and running cap of 12, the health and harm caps, the voice interval bounds, and the flying speed and height bounds all appear in the kind reader. The same 12 and the lowest flying height of 1 appear again in the script calls `a:go` and `a:set`. If someone changes one copy and not the others, a speed that a kind definition accepts can be refused at run time, or the other way round. Each limit should be defined once and used everywhere, with the same behaviour and messages as today.

The kind reader checks each field against literal bounds. `speed` ranges from 0 to 12. `run` defaults to `Math.Min(12.0, 1.75 * kind.Speed)` and is also capped at 12. `health` is capped at 1000 and `harms` at 100. `voice_every` defaults to 8 and must fall between 2 and 120. `fly_speed` runs from 0.5 to 20. `fly_height` defaults to 6 and has a floor of 1, or 0.25 for a water kind. Only the top of that last range already comes from a shared value, `Fauna.HighestFlight`. In `LuaGame`, `a:go` rejects any speed that is not above 0 and at most 12. `a:set` does the same for walking and running speeds from 0 to 12, and it checks heights from 1 up to `Fauna.HighestFlight`. Each of those checks prints the bound in its message through its own literal.

So the cap on movement speed lives in at least three places, and the lowest flying height in two. Nothing ties them together. The fix is to give these bounds names next to `HighestFlight` on `Fauna`, which already holds one of them and is visible from both files. The new names are `Fastest`, `MostHealth`, `MostHarms`, `VoiceEvery`, `ShortestVoice`, `LongestVoice`, `SlowestFlight`, `FastestFlight`, `FlyHeight` and `LowestFlight`. Every literal then refers to them. I keep the values as they are: 12, 1000, 100, 8, 2, 120, 0.5, 20, 6 and 1. This is a refactor, not a rebalance.

One alternative is a private constant inside each file. That would still leave two copies of 12, one in the reader and one in the Lua bindings, so it misses the point. Another is to pass the limits down through the kind itself. That doesn't suit the checks in `a:go` and `a:set`, which validate script arguments before they reach the engine. A shared static on `Fauna` is the simplest single source. I leave the 0.25 floor for water kinds as a literal because nothing else uses it. I also leave the zero lower bounds and the 6.0 default for `within` alone.

The messages need care. `{12}` interpolates an int. If `Fauna.Fastest` is a double, `{Fauna.Fastest}` must still print "12" and not "12.0". Default double formatting should do that, but it is worth checking. The same goes for `Fields.Show(1d)` becoming `Fields.Show(Fauna.LowestFlight)`: the output only matches if `LowestFlight` is the double 1.0. The `voice_every` bounds go to `fields.Whole`, so `VoiceEvery`, `ShortestVoice` and `LongestVoice` have to be ints. The speed, health, harm and flight bounds go to `fields.Number` and should be doubles.

Some comments still state the numbers, such as "capped at 12" and "(0, 12]". They stay correct as long as the values don't change, though they would drift if someone later changed `Fastest`. I'll leave them, since the examples are useful. Beyond these two files, there may be other places that clamp speed, for example in `Animal.SetSpeed` or the movement code. Those still need a look, but I won't touch them here.

Tests should pin down the boundaries on both sides of each shared constant, on both paths. A kind with `speed = 12` is accepted and one with 12.5 fails. `a:go(place, 12)` works and 12.01 fails. A kind with `speed = 8` and no `run` still gets a run of 12. `a:set("height", 0)` still restores the kind's own height, while 0.5 is refused for a land flyer. The error texts should be compared exactly against the current strings, so formatting changes show up.